The text layout code in UITextGenerator is hard to follow because its locals carry placeholder names such as num, num2, num3, num4, text2 and array. In AdjustLine, the wrap handling in AddRender, glyph sizing, icon scaling, frame parsing, marker extraction and the main Parse routine, a reader has to trace every use to work out what a value means, even though comments already explain the intent. The locals should be renamed to describe what they hold, with no change at all to layout, wrapping, alignment or scaling behaviour, so that future fixes to text layout are less error-prone.

The generator works through the parsed text's render list. AdjustLine measures the current line from the left of the element at m_uParseLineStart to the right of the last element. It then picks a horizontal shift: half the free width when flag 64 is set, the full free width when flag 16 is set. It applies that shift to every element and drops each one by the gap between m_fLineHeight and its own m_fHeight. All of these values live in num, num2, num3 and num4, and the comments are the only clue to what they are. The same names appear, meaning different things, in the wrap branch of AddRender (the x offset back to the margin and the y step to the next line), in AddText (a glyph's left, top, right and bottom), in the icon path (the 1024 UV multiplier), and in Parse (the base scale, the comma position in an H marker, the emoticon number, and the vertical alignment offset).

Nothing here is broken. The need is readability. When num in Parse is the base scale but num in AdjustLine is a shift, it is too easy to misread code or carry a wrong assumption into an edit. I'll give each local a name that matches its comment: shiftX and lineWidth, renderIdx and dropY, shiftY, grownRender for the doubled array, glyph with left, top, right and bottom, uvScale, frameIdx, frameNames, start in GetMarker, baseScale, commaIdx and label, faceIdx, and offsetY.

I'm keeping this a pure rename rather than also tidying expressions such as the (int)((UIntPtr)...) casts or the odd post-increment in AddRender that reserves the next render slot. Rewriting those would mix a behaviour risk into what should be a review-at-a-glance change. The same reasoning applies to leaving the alignment-flag literals (64, 16, 128, 2) alone. Promoting them to named constants would be a separate step.

There are a few edge cases to watch during a rename. Names must not collide inside a method: in AddRender, shiftX and shiftY sit inside the wrap block, while renderIdx is declared later in the outer scope. renderIdx is also reused as the loop variable in AdjustLine, but that is a different method, so it is fine. In Parse, baseScale has to replace num in every place: the initial m_fParseScale, the 'S' reset, and the branch that either sets the scale to baseScale or multiplies by it. Missing one would not compile, because num would no longer exist. That means the compiler catches omissions, but it would not catch swapping two same-typed names, such as left and top. So I'll check by eye that the glyph rectangle math still uses left for right and top for bottom, including the rotated case that swaps width and height.

The local strParmeter keeps its spelling, and fParseY stays too. Other UI files are getting the same treatment in this pass, such as UITexture's click mask and FubenNode's effect IDs. Callers of these static methods are unaffected, because only locals change.

A test should pin down the output layout rather than names. For a fixed text with centre alignment (flag 64) in a 200-wide box, each element's rect should shift as before, by half the free width. Right alignment and no alignment should be checked the same way. A wrapped word should land on the new line at the margin, shorter glyphs should drop by the line-height gap, an H marker should still tag each label element, and "#12" should resolve to emoticon 12, all with rects identical before and after.